The guardian level-up card, the watched-player plate and the relic tooltip get their sizes from shared constants named after unrelated features, such as mark tiles, rift coins, emote cells, notices, the wave clock and a bar. The sizes only happen to match today. If someone retunes the emote strip or the coin icon, these screens shift without warning, and the names make it hard to tell what each number means here. I want each of these layouts to state its own sizes, so they stay put when other features change. Nothing should look different on screen after the change.

Right now the guardian level-up card starts its reward rows at a y taken from MarkTilesHeight. It uses that same value for the square reward icon, the reward text height and the row step. Each unlock line is RiftCoinSize high. The watched-player plate takes its height, and the indent of the relic name inside the relic button, from EmoteCell. After the guardian shield it advances `left` by NoticeHeight. The relic tooltip title is WaveClockHeight tall. The tooltip's vertical room is the UI height minus BarHeight and 16. None of these names describes the thing it sizes. They are other features' dimensions that happen to equal what these layouts want.

That reuse is the problem. It ties the guardian and plate layouts to the mark tiles, coin, emote strip, notice and wave clock. The values can drift apart silently, and nothing in the layout code says why a row should be as tall as a coin. The fix I prefer is to write the sizes in place as literals: 50 for the reward icon and row, 26 for an unlock line, 48 for the plate, 46 for the shield step, 34 for the tooltip title and 62 for the reserved bottom space. I could instead add a fresh set of properly named constants for each layout. But most of these numbers are used only inside one method. Beside them sit the 44-pixel shield, the 42-pixel relic icon and the 166-wide relic name, which are already plain literals. Inline literals match that style and keep each layout readable on its own.

The one thing I must get right is that every literal equals the current value of the constant it replaces. Otherwise this stops being a pure decoupling and moves pixels. Before I commit I need to check each constant's definition: MarkTilesHeight should be 50, RiftCoinSize 26, EmoteCell 48, NoticeHeight 46, WaveClockHeight 34 and BarHeight 62. NoticeHeight is a sanity check in itself. The shield icon sits at left − 2 and is 44 wide, so stepping 46 fits, and that is the number I expect to find.

BarHeight needs a closer look than the others. The tooltip's room is meant to keep it clear of something along the bottom of the UI. If BarHeight is the live height of that same bar, a literal would stop following it. I need to confirm what the 62 guards against there, and decide it belongs to this tooltip's own spacing rather than to a coupling I want to keep. The other replacements are plainly coincidental reuse.

The same cleanup runs through other layout files: the tavern cards, the guardian results column and the hero details panel. They have also borrowed names like ResultRowsTail, RiftCoinFlightSeconds, RelicTipPadding, LootFlightSeconds and WaveClockFont for unrelated sizes, alphas, scale floors and font sizes. Those files get the same treatment so none of them depends on these names by accident. Once every use is gone, any constant left with no references can probably be removed, though I have to search the whole project first. I will leave RelicTipPadding and RelicTipWidth in this file alone, because they really do describe the relic tooltip.

For tests, I want to pin that the rendered layout is unchanged. The "Guardian reward icon" rect should be 50 by 50 and sit at the card's starting y. Successive reward rows should step 58 apart, and "Guardian unlock" rows 26 apart. The "Watched player plate" should be 48 high and 8 above `above`. The player-name text should start 46 further right when a guardian shield is present. The "Relic tooltip title" should be 34 high. With a tall relic description, the tooltip should still fit within the UI height minus 78.